In the 3D graphics code that builds the existing-structure labels, the local holding the existing structure's dimensions is named `etDimensions`. Its "et" prefix does not match the "ES" convention used by every label around it (`lblESwidth`, `esLabelX`, "ESwidth"), which makes the block confusing to read. Rename the local so it reads consistently. Behaviour must not change.

The block reads `data.existingStructure.dimensions` into a local called `etDimensions`. It then builds `lblESwidth`, `lblESlength` and `lblESdepth` from that local's `width`, `length` and `thickness`, casting to `PELMEREX.Project.ShortDimensions` for width and thickness. Everything nearby uses the "es" or "ES" prefix for the existing structure, so "et" looks like a typo. A reader could also take it for some other structure. I'll rename it to `esDimensions` and update its three uses.

The rename is purely lexical. The casts, the label names and the values passed to `CommonData.Label` stay exactly as they are. Changing how the dimensions are read, for example dropping the repeated casts, is out of scope here. I still need to check that no other `esDimensions` is already declared in this method's scope, since that would shadow it or fail to compile. I also need to check that nothing later in the method still refers to `etDimensions`. No new test is needed. A build, plus the existing label output for the slab and foundation application types staying the same, covers it.